Loading a saved draft into the editor runs all of its lines together, because the line breaks are lost. A two-line draft shows up as one joined line. Restored drafts should keep their original line structure so users get back exactly what they wrote.

In MainForm, the draft loader reads the chosen file with reader.ReadLine() in a loop and calls editorTextBox.AppendText(line) for each line. ReadLine strips the terminator, so nothing separates the lines when they reach the editor. The current test uses a single-line draft ("Saved draft"), so it never exercises this. I plan to keep the per-line loop and append line + Environment.NewLine. Reading the whole file in one go would also keep the breaks, but it would change more of the loader than this bug needs.

One consequence is that the last line also gets a newline, so the editor ends with a trailing break. The test should write two lines with File.WriteAllLines and expect "Start. Draft one\nDraft two\n". That literal probably relies on Environment.NewLine being "\n" where the tests run, which I should check. The test should still confirm that Final-Document.txt is not created.